In the rules screen, the code that logs a rule violation and the code that lists a rule's violation history call each `RegulationHistory` record `address`. These records are history entries, not addresses, so the name misleads anyone reading or changing the karma logic. The same kind of vague or wrong names shows up across the project, along with a misspelled tour text key. The variables should be renamed to say what they hold. The app must behave exactly as it does now: same entries saved, same list, same karma changes.

In `RulesController`, the accept handler of the new-history modal builds an `AppSQL.RegulationHistory`, sets its `Note` from the input and its `Date` to `DateTime.Now`, and adds it through a `RegulationHistories` collection keyed by rule and profile. It then adjusts karma. The history modal loops over the same collection to build one `ListItemView` per record. In both places the variable is named `address`, which probably survived from copied code. It tells a reader nothing true about a violation record.

I'm renaming it to `entry` in both spots and leaving everything else alone. That covers the local in the accept delegate and the foreach variable, plus every place each is read. The `curHist` copy inside the loop stays. The long-press closure uses it, so the per-iteration capture keeps working. I'm not merging it into the loop variable, because this is meant to be a rename only.

The other files get the same cleanup. In `ProfileController`, `temp` becomes `session`. In `PositionManager`, `t`/`t1` become `position`/`curPosition`. In `EntityChooserModal`, the names change too, and the redundant `icont` alias goes, with its uses reading `lastButton` directly. That removal is safe because `lastButton` is declared inside the loop, so each closure still holds its own copy. The `TOUR_LIMTIS` key is corrected to `TOUR_LIMITS`, and its definition in the language class needs the same spelling.

No test can see a rename. The checks are that the project compiles, that logging a violation still saves the note and date and moves rule and profile karma by `rule.Karma`, and that the history list and long-press delete still act on the right entry.